A few local variables in the form-profile service carry names that tell the reader nothing or break the project's C# naming style. One is a snake_case name in the field-merge loop. Another is a generic "json2" for the snapshot payload that gets written to both the history file and latest.json. Rename them so that each name says what the value holds and the code reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

In the merge method of FormProfileService, the loop over incoming fields binds the saved field through an out variable called existing_field. That is snake_case in a codebase that otherwise uses camelCase locals, and it sits right next to a variable named existing, which makes the condition harder to scan. I'll rename it to existingField. Its only uses are the TryGetValue out parameter and the second IsUnchosenList call in that same condition, so the rule that an unchosen list cannot overwrite a saved choice is untouched.

In the snapshot-saving code, json2 holds the serialized snapshot object: serviceId, consulateId, the fields, and so on. It is written to the stamped history file and then to latestPath. The "2" hints at a first json that no longer means anything here, so snapshotJson says what it is. I'll check that nothing else in that scope is already called snapshotJson and that every use of json2 gets renamed. The write order must stay as it is: history json, then the optional html files, and latest.json last. The comment relies on that order, because a failure partway through leaves the old hash so the snapshot is retried next time.

Similar cleanups belong in the same pass. ReleaseLinks.ListUrl destructures a tuple into a variable called chrome that would read better as basePath. ScreenRouting.Login uses base_ for the hidden-buttons array, and loginButtonsHidden would describe it. These are pure renames, so no new tests are needed. The existing tests for merge precedence and snapshot writing should simply keep passing, and a build confirms no reference was missed.